Several billing, operations and other pages start a 1 ms repeating timer that keeps queuing currentDate work even after the page is no longer visible. Stopping does nothing to an already-running timer. The timers should end when a page disappears or is stopped, so hidden pages stop consuming CPU.

Right now Start captures whatever CancellationTokenSource is already in the cancellation field and passes Device.StartTimer a callback that always returns true. Each tick queues a Task.Run that awaits currentDate on the view model. Stop swaps in a new source that is already cancelled, but the timer callback never looks at the field, so the swap has no effect. A repeating timer in Xamarin only ends when its callback returns false. Nothing calls Stop when the page goes away, so every visit that calls Start probably leaves another timer running behind it.

My fix is for Start to create its own fresh source and swap it into the field. The callback then returns false as soon as the field no longer holds that source. That also handles Stop: Stop's existing swap now ends the timer on the next tick. A second Start ends the earlier timer too, because the earlier callback no longer matches the field. I chose an identity check over IsCancellationRequested because a stale timer's source is never cancelled itself; only the field moves on. I also override OnDisappearing to call base and then Stop. The same pattern applies to every page with this timer. A test should check that after Stop, or after the page disappears, no further currentDate calls are queued, and that calling Start twice leaves only one timer running.